If the user taps buy on the weekly subscription before the in-app store has finished getting ready, the purchase callback seems never to be answered. The caller can stay waiting forever. A buy made that early should get exactly one reply, a failure, once the store is ready.

The in-app manager is reached through PadSceneGraph.GetInappManager(). It probably only handles Buy properly after the store reports that it is initialized. A request that comes in before that point is likely dropped or left pending, so its callback never fires. I could ignore early buys or refuse them on the spot. Instead, the caller should hear back exactly once, with IsSuccess false, when the store becomes ready. That fits the other purchase tests here, which insist that each callback hears once. I still need to check the manager's init path so the pending request is resolved a single time and not again when a later buy or a validation result arrives.

The test starts online and writes the "intro-carousel-completed" marker into App.DataPath so the carousel is skipped. It steps the engine until PadScene is active, calls Buy on Weekly at once, then runs one frame. It asserts that the results equal a single false. That pins down both the "answered" part and the "once" part.